The add-volume terraforming voxel class is hard to read because its locals have meaningless names: the voxel's existing type is `b`, its volume is `num`, the chosen modification is `type2`, and `Init` keeps the region's average volume in another `num`. Reviewing the border, type-2 and emptiness rules means tracing what each variable holds. I want these locals to have descriptive names that match the ones the sibling terramorph voxel classes are moving to, such as voxelType and volume. Behaviour must stay exactly the same: the same voxel modifications queued, with the same amounts and the same emptiness thresholds.

At present the per-voxel method reads the voxel's byte and float through `Block.GetByteAndFloat` into `b` and `num`. On the border it queues a 0.02 `ADD_VOLUME` seed only when `num <= 0.01f`. Inside the brush it picks a modification type. For any type other than 2, that is `SET_TYPE_ADD_VOLUME` when the voxel already has a type and `_DOES_NOT_REQUIRE_LOAD_FIRST` when it is empty. Type 2 is rejected unless the voxel is empty or already type 2. It then queues 0.25 scaled by `volumeModificator` and `emptynessModifier`. `Init` sums `GetFloat` over the inclusive min/max box and divides by the voxel count. It sets the modifier to 10 below 0.05 (with a branch for an unmoved brush) and to 4 below 0.2. None of this logic is wrong. The problem is purely that `num`, `b` and `type2` say nothing, and `type2` sits right next to the `type` parameter, which invites confusion.

I will rename `b` to voxelType and `num` to volume, which is what the surrounding comments already talk about. `type2` becomes modificationType so it can't be mistaken for the voxel type being placed. In `Init` the accumulator becomes averageVolume. Strictly, it holds a sum until the division, but it is only read after dividing, so the name describes what the comparisons use. I am choosing the same vocabulary as the sibling classes, the ones that search along the normal and flatten, so that a reader can move between them without relearning names.

I am deliberately leaving the numeric literals alone: 0.01, 0.02, 0.25, 0.05, 0.2, 10 and 4. The flattening class is getting names for its step cap and cut amount. Here the values are already explained by the nearby comments, and lifting them into fields would widen a rename into a change that reviewers must check for value drift. The comments stay as they are, since they describe behaviour and mention no variable names.

The risky spots are the `ref` arguments. `GetByteAndFloat` takes the byte first and the float second, so voxelType must go in the byte slot and volume in the float slot, exactly as `b` and `num` did. Every use of `type2` must become modificationType, including the final `queue.Add`. `type` itself must stay untouched, because it is the parameter that the `originType` fallback rewrites. Renaming `num` in `Init` must not collide with the per-voxel method's `volume`; they are separate scopes, so that is fine.

A test should pin the behaviour the rename must not change. For a border voxel with volume at or below 0.01, one `ADD_VOLUME` point of 0.02 is queued. For interior voxels, the modification type follows the existing type as described above, type 2 is refused on foreign voxels, and the amount is 0.25 times the two modifiers. `Init` should produce 10 and 4 at the same averages as before, including regions where the average sits exactly on 0.05 or 0.2, since those comparisons are strict.